The DFScan module still references the old LorriRio client framework and controls namespaces. The host application now ships them under TrueCredit. Because of that, the module no longer builds against the current host libraries. It should compile and run against the TrueCredit client framework. Its scan-list cache save and load on close and open must keep working.

This view file imports LorriRio.Client.Controls and LorriRio.Client.Framework. In the "Closed" case it saves the scan list to DFScanListCache.dat under FilePathNames.MScanFilePath. Another case loads from the same file and hands _itemList to _module. Both paths use the fully qualified LorriRio.Client.Framework.FilePathNames, so switching the usings alone is not enough. Each qualified reference has to point to TrueCredit.Client.Framework as well, or the build still fails. I'm keeping the same cache file name and MScanFilePath so existing caches stay readable. I'm also bringing in DevExpress.Xpf.LayoutControl, which the view probably needs now.

The port reaches beyond this file. The module class is becoming GCDFScan in place of RealtimeModule. DFScanItem becomes partial, and its frequency, bandwidth, params and serialization members move out of that file. I need to check that SerializeMscanItem and RestoreMscanItemParams still resolve wherever saveDFScanList and loadDFScanList use them. I should also search for any leftover LorriRio references. A test should save a list on close, then reopen and confirm the same items and remarks load back.